A new game started through Level.NewGame resets progress and picks the bus and mode, but it never loads the gameplay scene the way the menu does. The stop timings are also uniform. The setup should match a real menu start, with the first stops given more time.

Right now NewGame calls GameConstants.ResetAll, sets the bus, and writes the FreeMode preference, then goes straight to building a Level. The menu also switches to the GamePlay scene, so anything that depends on the scene load happens in a real game but not here. That includes the static AdInitializer flag, which is kept static so it survives scene loads. I'll call Application.LoadLevel("GamePlay") after the preferences are written and before the Level is built. That way the scene loads with the chosen bus and mode already in place. I'll also update the doc comment so it says the level is loaded. Doing the load inside Build instead would make every rebuild reload the scene, which the menu does not do.

Separately, the three stops currently each get 30 as their third argument. I'm raising the first to 40 and the second to 35 and leaving the third at 30. This probably gives the driver more slack on the earlier stops. The tests should pin down the stop outcomes: being on time awards "Within Time\n+50 XP", and after 35 idle seconds it becomes "Late Deduction\n+25 XP". They should also check that free mode hides the stops once they are counted. I still need to check that LoadLevel does not reset the preferences that were just written.